The turret slot count of 5 is hard-coded as a bare literal in many places, including the player ship's "Need more missile turret" and "Need more tractor beam turret" notifications. The limit should be defined once so it can be changed safely without hunting down every 5.

In UPlayerShipMgr, when m_TurretMgr.Lockable() or LockableTractorBeam() fails, the code shows a "Need more …" ribbon only if TurretCount or TractorBeamCount is below 5. That 5 is meant to be the same number that sizes the turret arrays, drives the creation loops in UShipTurretMgr, and bounds the shop and GUI turret info loops. If anyone raises the slot count, these ribbon checks would silently drift: a player with, say, five of six slots filled would get no hint.

So I'll point both comparisons at a shared UConst.MAX_TURRET_COUNT, replacing the literal 5 in the same places across the shop, GUI and turret manager code. I'm not introducing a separate constant for tractor beams, since every site uses one count for both kinds. Behaviour stays the same while the constant is 5. A test should pin down that the ribbon appears below the cap and not at it.